The test that covers the WandEfEntities connection string in the GestionePersonale settings only checks pieces separately. It converts an OLE DB string with the conversion helper, reads whatever entry already sits in the exe's config, and checks a resource text. None of this runs the app's own startup handling of the first argument. A broken argument check, conversion or config rewrite would still pass. The test should drive the real startup path with an OLE DB argument. It should then prove that the rewritten entry carries that server, database, user and password and still loads the model. It must not alter the real exe config.

Today the test builds a SqlConnectionStringBuilder from "Provider=SQLOLEDB.1;Data Source=127.0.0.1;Initial Catalog=OLTRE;User ID=sa;Password=segreta" passed through ToSqlClientConnectionString and asserts the four fields. It then opens the exe configuration next to the GestionePersonale assembly and reads the WandEfEntities entry. It checks the metadata and the System.Data.SqlClient provider, creates a WandEfEntities context to see the Operai query, and ends by checking that ErrUpdateEntityConnection starts with the expected Italian text. The comments name CheckArgs' neighbours, CreateEntityConnectionStringFromParameters and UpdateEntityConnectionString, but nothing calls them. The config entry being read is whatever was shipped, not what the app writes. So the test describes the behaviour without exercising it.

I want to run the actual sequence Application_Startup performs. That means building StartupEventArgs with the OLE DB string as Args, calling CheckArgs, then CreateEntityConnectionStringFromParameters. Next I read the ParamConnection and ParamConnectionBuilder fields it fills and pass DataSource, Database, UserID and Password to UpdateEntityConnectionString. These members are non-public, so reflection is needed. StartupEventArgs is also not something user code normally constructs, so it is created by reflection as well. Its Args setter is reached the same way.

The obstacle is that App rewrites the config of its own running exe. In the test host that would be the runner's config. If I pointed it at GestionePersonale.exe.config directly, the test would mutate a build output that other tests read. A WPF Application can probably also be instantiated only once per AppDomain. Both points lead me to a fresh AppDomain. Its ConfigurationFile points at a temp copy of GestionePersonale.exe.config with a Guid in the name, and its ApplicationBase is the current base directory so the assemblies resolve. DoCallBack needs a static method with no captured state. The three boolean outcomes therefore come back through SetData/GetData as a bool array, and the outer test asserts all three are true. The domain is unloaded in a finally block.

Back in the test domain, I open the temp file with OpenMappedExeConfiguration, take the WandEfEntities entry, and delete the file. Then I assert what the app wrote. The metadata and provider stay as before. I parse ProviderConnectionString and require 127.0.0.1, OLTRE, sa and segreta. This replaces the standalone conversion check, because the values now have to survive the whole path into the entry. I keep the context construction so the rewritten string still loads the model's metadata.

The resource-text assertion does not fit a test about rewriting the connection; the failure message can be checked elsewhere if needed, so I drop it. One edge is that a failure inside the callback or in the domain setup leaves the temp file behind. The Guid name keeps runs from colliding, so I accept that rather than complicate cleanup. The test also relies on the copied config already containing a WandEfEntities entry for UpdateEntityConnectionString to replace. I assume the shipped config has one, since the old test read it.

What the test should pin down: that CheckArgs accepts the OLE DB argument, that the parameters convert into a SqlClient connection, and that the update succeeds. It should also confirm that the persisted entry holds the original server, catalog, user and password inside an entity string with the expected metadata and provider, usable by WandEfEntities.